The call record search in the settings screen can show the wrong results or fail outright. When the user types quickly, a search still running for an earlier query can finish after a newer one and overwrite the list with stale matches. It can also show matches after the search box has been cleared. Any record with a missing display name makes the search throw. Search results should always match the current query, and an emptied query should never be overwritten by a late search. Null entries or names should be skipped instead of breaking the search.

Right now the worker's DoWork reads the mSearchStr field directly and builds the result straight into the shared mSearchList field while it runs on a background thread. RunWorkerCompleted then assigns mSearchList to CallRecordList.DataContext without checking anything. It disposes the worker only when there was no error. So nothing ties a result to the query that produced it. If a new worker replaces mSearchWorker while an old one is still running, both write to the same list. The old completion handler also disposes and nulls whichever worker is current. A null Information or a null opposite_display_name throws inside the loop, and since Dispose is skipped on error, the worker is left behind.

I want each run to be self-contained. I'll pass the query in through RunWorkerAsync(mSearchStr) and read it from e.Argument. I'll take a local reference to mCallRecordInfolist and guard it against null, build a local list, and hand it back through e.Result. The loop checks CancellationPending so a cancelled run stops early and sets e.Cancel. I'm keeping the cancellation check conditional on the worker being non-null, since sender is cast with as.

The completion handler compares sender with mSearchWorker. A stale worker just disposes itself and returns, so it can't touch the UI or the current worker. For the current worker, I apply the result only on success without cancellation, and only if mSearchStr is still non-empty, because the cleared-box path probably resets the DataContext itself and a late result shouldn't undo that. Errors get logged. The worker is disposed and nulled in every case, not just on success.

Tests should cover these cases: rapid successive queries leave only the last query's matches; clearing the box mid-search keeps the unfiltered list; records with null names are skipped; and a cancelled or failed run leaves mSearchWorker null.